When I move the chart and table panels between separate tabs and back, the split panels in the profiling view no longer divide evenly. The splitter positions come out wrong, sometimes badly off. Each split panel should start at half its size and stay there through those view-mode switches.

The layout code stores and restores splitter positions as fractions. When `_orientation` is Vertical, it computes `SplitterDistance` from `splitContainer.Height`. When it is Horizontal, it uses `Width`. A vertical splitter's distance runs along the width, though, so the axes are swapped. The fraction is saved against the wrong dimension and applied against the wrong one again. On any non-square panel that distorts the split. The same swap shows up in the restore path, both save paths, and the trace-mode `subSplitContainer` branches, so I'll fix all of them together rather than add compensating math somewhere.

The test in this file should check every `SplitContainer` under `host.View`. Each one has to have nonzero width, and its `SplitterDistance` must be within 2 pixels of half its Width (Vertical) or Height (otherwise). I'll assert that right after opening, and again after "Move chart and table panels to separate tabs" and the move back. That catches both the initial layout and the round trip through save and restore.